In the distribution list members view model, the private methods behind the member commands are still named after recipients: AddRecipient, EditRecipient, DeleteRecipient and SaveRecipient. The commands that call them are AddMemberCommand, EditMemberCommand, DeleteMemberCommand and SaveMemberCommand, and the collection is Members. The role security view model has a similar leftover, where SaveRecipient and a local called newRecipient deal with role security entries. These mismatched names make the code harder to read and search. Each method and local should be named after the thing it actually handles. Behaviour must not change.

The members view model has four private handlers whose names say "Recipient". Each one is wired to a command in CreateCommands that says "Member". SaveRecipient saves SelectedMember and clears IsInEditMode and isAdding. DeleteRecipient shows a confirmation dialog. EditRecipient snapshots EMailAddress and RecipientName into oldEmail and oldName for Cancel. AddRecipient sets isAdding, creates a DistributionListMember through Repository.Instance.Create with distributionListID, adds it to Members and selects it. The naming most likely comes from copying a recipient view model. Someone searching for the member logic won't find it under that name.

I'll rename these four to AddMember, EditMember, DeleteMember and SaveMember, and rename the local newRecipient to newMember. The CreateCommands lambdas have to point at the new names. I'm not touching the public command properties, since XAML probably binds to them. That's also why, in the role security view model, I keep SaveRecipientCommand as it is even though its name is also off. There I only rename the private SaveRecipient to SaveRoleSecurity and the local newRecipient to newRoleSecurity. Renaming a bound property would need a matching change in the view and carries a risk of silent binding failures.

Some "recipient" wording stays on purpose. The delete dialog text ("delete this recipient") is user-facing. RecipientName is a model property on DistributionListMember. Changing either one is outside a pure rename. The methods are private, so nothing outside each class should reference them. Still, I should grep for the old names in case anything like reflection-based wiring uses them.

Tests should confirm that each command still runs its handler. In particular, after AddMemberCommand and then Cancel, the new member should be removed. After EditMemberCommand and then Cancel, the snapshot should be restored. SaveMemberCommand should still clear edit mode.